The shim property setters for LoggerCreationEventArgs pass bare numbers such as 20 as the second argument of ShimMethodAttribute to say which kind of member each shim targets. A reader cannot tell from 20 that it means a public instance member without working it out by hand, and similar shim classes elsewhere use other unexplained forms like 36, 40 or a cast 0x14. I want these attributes to state the member's visibility and static-or-instance kind in readable terms, consistently across the shim files, with no change to which members get shimmed.

Right now the constructor shim ConstructorLogger and both LoggerGet setters, the per-instance one and the all-instances one in the nested class, are tagged with ShimMethodAttribute and the literal 20. Read as System.Reflection.BindingFlags, 20 is Instance (4) plus Public (16). That fits: the LoggerCreationEventArgs constructor and the Logger getter are public instance members. Nothing is wrong at runtime. The problem is that the intent is hidden in arithmetic, and a wrong value, for example a public member tagged as non-public, would be hard to spot in review.

I plan to write each flag value as an OR of named BindingFlags members, here Instance | Public. That yields the same number, so the binding behaviour should stay the same. I could instead cast to ShimTargetMethodFlags, as one layout shim does with 0x14, but that keeps a hex literal and still asks the reader to decode it. The named BindingFlags form says exactly which kind of member is targeted. I still need to check which attribute constructor overload the expression resolves to, so that the enum argument lands where the int or cast value did.

The same rewrite has to happen in every shim file. I need to map 36 to Instance | NonPublic and 40 to Static | NonPublic, and check each one against the real member. Non-public constructors and Convert need NonPublic. Type initializers need Static. A test should check that each shim still intercepts its target. For LoggerCreationEventArgs, that means setting ConstructorLogger and LoggerGet inside a ShimsContext and confirming the delegates run.